Part 024's procedure edit screen needs to fill its awarded company look-up by searching the accounts' companies through the Marketplace CRM service. The CRM client proxy offers no such call today, so the screen has no way to make that search and the look-up cannot be populated.

The CRM client proxy wraps each service operation in the same way. It calls Channel.BeforeRequest with an operation name such as "Marketplace.Crm.UpdateLead" and then forwards to Channel.Service. On an exception it calls Channel.OnError and rethrows, and it always calls Channel.AfterRequest in a finally block. There is no wrapper for AccountCompanySearch. The procedure edit would otherwise have to reach into Channel.Service directly, which would skip the before, error and after hooks that the other operations go through.

I'll add an AccountCompanySearch method that follows the same pattern, using the name "Marketplace.Crm.AccountCompanySearch". I'll keep the shape of the neighbouring wrappers rather than write a one-off call, so that logging and error handling stay uniform. The request and response message types, and the operation on the service contract, probably have to exist alongside this wrapper, and that needs a check. A test should pin down three things: the wrapper returns the service's response, it rethrows after OnError, and it calls AfterRequest exactly once on both success and failure.